The extended forecast panel still expects the old per-day weather label object, while the other screens that show conditions (the travel forecast, the travel cities list and the shared icon panel) now take the common text record type. Forecast days therefore cannot be handed to this panel the same way as everywhere else. Please move the panel to the shared record so every screen consumes one condition type. The day name, both temperature lines, the wrapped short description and the condition icon should still come from the same pieces of data and look exactly as they do now.

ForecastPanel stores a WeatherLabels object and reads five things from it. In the constructor it takes the day abbreviation from the first three characters of GetNote in upper case, and the two temperature strings from GetTitle and GetSubtitle. In LoadContent it wraps GetShortLabel at 10 characters and keeps at most two lines. It also uses GetLabel as the key into the icon table, throwing KeyNotFoundException prefixed "EF: " when the key is missing. The base class in WeatherIconPanel and the travel screens now hold TextRecord arrays, so this panel is the one that does not match.

The risk is in the field mapping, because the names overlap but do not mean the same thing. On TextRecord the old title is GetKey and the old subtitle is GetTitle. The travel screens already read GetKey and GetTitle in that order for the daytime and nighttime values, so I follow them. The old label becomes GetSummary, which is the same key TravelForecastPanel and WeatherIconPanel pass to the icon lookup. The short label becomes GetDetail. The day name is the tricky field. TextRecord also has GetNote, but the travel cities screen uses GetNote for something of its own, so the weekday text should come from GetExtra. A plain rename here would compile but would put the wrong strings in the wrong slots, so I map each field by what it means rather than by its old name.

The rest of the panel stays as it is: the null-labels branch, the Substring(0, 3) that throws on text shorter than three characters, the two-line wrap limit and the loud failure for an unknown icon. Whatever builds the forecast panels probably needs a check to make sure it passes TextRecord instances. A test should build a record with distinct values in each field and assert the rendered day name, hi/lo order, wrapped detail lines and chosen icon. It should also check that an unknown summary still throws with the "EF: " prefix.